The expression parsers fail on several ordinary expressions. A method whose parameters are int cannot be called with literal numbers such as Add(2, 3). A method name with overloads, such as Name.ToString(), cannot be resolved. The contains operator breaks when a list holds a null element, and it misses int elements even when the value matches. Both the string/console syntax and the OData syntax should handle these cases. Validating a model whose list property is empty, whether a list, an array or an ArrayList, must leave that collection untouched.

Right now the method operand nodes in both parsers look up the target method with GetMethod(name). That call throws AmbiguousMatchException as soon as the type has more than one overload of the name, and string.ToString has several. The arguments are unified before Invoke, so an int literal probably arrives as a long, and reflection rejects it for an int parameter. The contains nodes call o.Equals(operand2) on each element. A null element throws, and an int element is compared against an already-unified literal, so 2 never equals the long 2.

I'll pick the overload whose parameter count matches the number of argument nodes. Full type-based overload resolution would be more than this needs. After unifying the arguments, I'll convert each IConvertible value to its parameter type when it isn't already an instance of it. For contains, I'll unify each element and use the static Equals, so null equals only null and numbers compare the same way literals do. Both parsers need the same treatment, including the OData GetMethod helper.

The test has to show these things working from parsed text as well as from hand-built nodes: a mixed Add/ToString expression in each syntax, with contains in the string syntax, the Tags list holding null and 2, and direct MethodOperandNode and OperatorContainsNode executions. For validation, I'm not yet sure how Validate treats list properties. I still need to check whether it adds placeholder elements, which would fail on a fixed-size array or stay behind in a List or ArrayList. The test should pin down that Validate succeeds for all three empty kinds and that each collection is still empty afterwards.